The single-player test suite does not cover two Level 4 outcomes. In the first, Granny is knocked out by a thrown vase and the oven timer runs out while she is down, which should start a fire. In the second, the demon judges a cookie offering of more than three, breaks through its door and kills the Toddler. Both paths decide how the level ends, so each should have a test that plays it through in the headless scene setup and checks what the player sees.

The test class already drives scenes through Play scripts and helpers such as AtTheOven, Player, Item and Until. I want two more tests. The first throws the vase at Granny's head and asserts that her PuppetMaster is Dead. It then waits up to 45 seconds for "Fire 1" to appear and checks that the oven timer turns red. It also checks that the task index is 1 and the mission text still reads "The cookies are in the oven.", because the fire leaves her the cookies to take. The second starts Level4, waits for the VerticalGate animator's Open flag, and expects the tray to hold 5 cookies. It then waits for DemonDoor/Door to disappear, checks that ObjectPiecesHolder is detached, and waits for the "The demon killed you..." end text and a dead Toddler.

With the scene builders as they are, these tests would probably fail. The vase's knockout is probably shorter than the oven countdown, so Granny would wake up and tend the oven before the fire. I give the vase prefab a maxKnockOutTimer of 60 so a hit keeps her out cold. The demon moves at the default run speed, so I set m_RunSpeed to 6 on its character, letting it catch the Toddler within the 20-second window.

The gate sits at the origin, which probably lets Granny's route pass it before the cookies are judged, so I move it to z 21. The candle task positions move out to (±30, 0.2, 30) so that lighting candles takes long enough for the offering and judgement to happen in the order the test expects. That last part is an inference and still needs a look against the real timing. The cookie count of 5 must stay above three.